When a download is interrupted from an event raised while its data are arriving, the call can wait on the very action it is trying to stop, and the transfer hangs. A user-requested stop during a download is also not reported as an interruption. In addition, a stale error from an earlier action can leak into a new download. Interrupting a download from its own data events should return promptly, end the transfer, and surface the stop as an interruption.

The client marks a running action in the static AsyncLocal actionFlow so that an Interrupt made from that action's events knows not to wait for the action to finish. That only covers events raised within the action's own async flow. During a download, though, the data chunks are handled on the receive thread, in the handler that checks actionCode == 3 and expectingData. Events raised there run outside the action's flow, so an Interrupt made from them sees no marker and waits for the action to end, and the action cannot end while its handler is blocked. I will set actionFlow.Value = this at the start of that branch, so Interrupt treats those events the same way as events in the action flow. I will also update the comment on the field to mention the receive-thread case. I prefer this to leaving Interrupt alone and adding a separate "inside data callback" flag, because the AsyncLocal already carries exactly this meaning.

The check after the transfer rethrows this.afz only for one particular d() code. It currently tests 201, but an interrupt surfaces as 301, so I am changing the check to match the interrupt code. This needs confirming against where afz is set on interrupt. Separately, afz is not cleared before StartScpCommandAsync in the download path, so HandleTransferError can read an error left by a previous action. I will set it to null first. A test should interrupt from a download progress event and confirm that the call returns, that the download throws the interrupt error, and that a following download starts clean.